On the map scene, opening the character selection popup with the skin focus set to show the last (or a chosen) skin does not center that skin. The scroll view lands somewhere wrong instead. The popup also throws a null reference when no device-check component is present, for example in test runs. The popup should open with the intended skin centered on the center point, and it should still open and close correctly when there is no device check.

Right now the scroll offset ignores which skin should be focused. It always reads the x position of child 0 of cScrollViewContainer, adds the container's own x, and flips the sign when characterSkinFocus is fromFirst. That value has nothing to do with indexOfChild or the center marker, so the last skin ends up off-center. The sign flip looks like a guess made to get the first case working. I'll compute the shift the container needs directly: move it by the gap between the center point and the chosen child. That gives the container's x plus cScrollViewCenterPoint's x minus the child's x. Because this is plain geometry, one formula covers both the fromFirst and fromLast focus, and the branch can go. All three positions are world-space transform.position values, so they should be consistent.

The open and close slide animations read deviceCheckComponent.modelNumber with no guard, which fails when the component is missing. Treating null as "not iPad" makes the popup play the iPhone slide. The achievement and store popups need the same guard. A test should pin down two things: after opening with fromLast, the last child's x equals CharacterCenterPoint's x, and no script errors occur.